When a profile's target customization gives a speaker combination a crossover but never sets its full-range flag, asking the speaker configuration whether that combination is full range throws. The query should instead answer "not full range", so configurations with partial target data stay usable.

In `SpeakerConfiguration.isFullRange`, the guard before calling `tci.get_IsFullRange(c)` uses `tci.contains(c)`. That method checks the crossover map, not the full-range map. A combination with a crossover but no full-range entry passes the guard. `get_IsFullRange` then throws its `ArgumentException`, which the existing comment even admits. The fix is to guard on the map that is actually read. I'll add an internal `containsFullRange` on `TargetCustomizationInfo` that null-checks the combination and looks it up in `isFullRange`. When that returns false, the code falls through to the existing not-full-range path. I prefer this to wrapping `get_IsFullRange` in a try/catch or changing its throwing contract, because other callers may rely on that contract.

The regression test builds a bare `TargetCustomizationInfo`, sets only a Center crossover of 80, wraps it in a configuration for Config1, and asserts `isFullRange` returns false without throwing.